The attribute-lookup switches in the WorkflowDataContract classes wrap many return values in casts that do nothing, such as `(System.Attribute)` on IMWSDataMember and IMWSDataContract instances. The casts add noise to a lot of near-identical code. The code should read cleanly without changing any behaviour.

In this file, the member-level attribute switch returns `(System.Attribute) new XmlManagedMsg.IMWSDataMember() { }`. The class-level switch that handles `Workflow_SetWorkflowOwner` returns `(System.Attribute) new XmlManagedMsg.IMWSDataContract() { }`. The neighbouring XmlElement and XmlRoot cases already return their attribute objects with no cast. That probably means both IMWS types derive from System.Attribute and the methods return Attribute, so the cast is an implicit upcast and can be dropped. I should still confirm those base types before removing it. If either type is not an Attribute, removing the cast stops compilation rather than changing runtime behaviour.

The same cleanup belongs in the sibling contract files. There, the same casts appear, along with `(int)` on integer literals compared to `fieldId`, which is also redundant. I am leaving `(Attribute)null` and `(XmlManagedMsg.Fdef)null` as they are in those files. A clean build is the main check. An existing test that asks for each AttributeEnum value and checks the type of the returned object should still pass.